In TransportControlScript, the helpers that fill in a transport point and a transport flow name their view parameter `obj`. That name says nothing about what the object is. Both methods also take a `data` argument, so a reader has to keep going back to the signature to tell the model from the view element. The same vague naming shows up in other control scripts. I want these parameters named for what they hold, so the fill code reads clearly. Behaviour must not change at all: same captions, same visibility handling, same click-event mapping.

FillPoint takes a TransportPoint and a TransportPointElement called `obj`. It copies Title, GreenText, GreenPercentText, RedText, RedPercentText, LostText and LostPercentText into the matching caption fields, and it skips any field that is null on the element. FillFlow takes a TransportFlow and a TransportFlowElement, also called `obj`. If the data is null, or ExistsSpecified is set and Exists is false, it hides the element through ChangeVisibleViaSetActiveToGameObject(false), sets mColliderEventMap for its Collider to null, and returns. Otherwise it shows the element, maps the collider to a one-item list holding data.Event, and fills StartText and EndText when they are present. All of that is correct. The only trouble is that `obj` sits right next to `data`, so nothing tells you which side is the view.

I'll rename the parameters to `pointElement` and `flowElement`, matching their types. I could shorten them to something like `element` or `view`. I'd rather keep the type in the name, because the two methods sit side by side and each has its own element type, so the longer name helps. I'm not changing the structure either. A loop over caption/text pairs could replace the seven null checks, but that would be a behaviour-adjacent refactor, and this task is only about names. The doc comment on FillFlow already describes the hide-and-clear case and still fits.

These are private methods, so all callers are within this class. The parameter names are not part of any outside signature, and no call site should need to change. Still, if anything calls these with named arguments, that would break, so a quick search for `obj:` near these calls is worth doing. I need to rename every use in both bodies, including the mColliderEventMap indexing, so no `obj` is left behind. The other control scripts get the same naming cleanup in the same pass, so the wording should stay consistent across them.

This changes no behaviour, so the existing tests that cover transport point and flow filling should pass without edits. If there aren't any, the useful thing to lock down is FillFlow's two branches. For a null or non-existing flow, the element should be inactive and its collider should map to null. For an existing flow, the element should be active, the collider should map to a list containing exactly data.Event, and the start/end captions should be set. A null caption field on the element should be skipped without errors.